Two problems in the channel browser. Under Mono, double-clicking a search result tile often fails because the second click is lost. Also, Content Spread slider changes are forgotten: frmCS_Load restores the sliders on start-up, but nothing records their values when they move.

When a search result tile is selected, its handler places SelectedSearchListItemBorder around the tile, shows it and calls SendToBack on it. On Windows that leaves the frame behind the tile. Under Mono the frame can still end up above the tile in the z-order, so the second click of a double-click goes to the frame and the tile never sees the double-click. Relying on SendToBack alone is not enough there. The simplest fix is to also call BringToFront on the tile itself, so the tile is on top whatever the toolkit did with the frame. SelectedPlayListItemBorder.Hide stays as it is.

For Content Spread, frmCS_Load reads each slider from the Valnenia "content" section, but changes are never written back. I'll add one ValueChanged handler for Content_Spread_YouTube, Google, MetaCafe, MySpace and Others. It saves the value under a key built by lowercasing the control name after the "Content_Spread_" prefix (Mid from position 16). I still need to confirm that frmCS_Load reads exactly those keys. Restoring a value at load fires ValueChanged too, but that only writes the same value back, which is harmless. A test should move each slider and check the saved setting. It should also double-click a tile under Mono and check that it opens.